This class carries explicit numeric casts that do nothing. The fame reward calculation and the missionLevel setup in two difficulty branches convert values to float when they are already floats or would widen implicitly anyway. The casts make the arithmetic harder to read and draw redundant-cast warnings. The code should read cleanly with mission rewards and difficulty values left exactly as they are.

Right now FameReward is computed as (int)((float)rewardPoint * MRewardToFame). Earlier in the same method rewardPoint is itself cast with (int) when passed to Random.Range, so it is probably already a float, and the inner cast does nothing. In the two difficulty branches, missionLevel is cast to float before being assigned to the local float a. If missionLevel is an int, that conversion is implicit, so the cast adds nothing. This is the same redundant-cast cleanup I'm doing in MissionManager and Progressbar, so I'm keeping the scope to removing casts and leaving the formulas and constants alone.

The edge case to check is the types. If missionLevel turns out to be a double, dropping the cast won't compile, so I still need to confirm its declaration and the declared type of MRewardToFame. A test should pin down that FameReward and the difficulty values come out identical for a few fixed mission levels and reward points.